The language-package download code keeps `isLangPkgForDrug`, a local that only copies `isForDrug` and is then read inside the missing-file check. This second name adds noise for readers. The lambda should use `isForDrug` directly, and behaviour must stay exactly the same.

In the method that builds the download task, `reqLangTask` is created first. Then `bool isLangPkgForDrug = isForDrug` is declared. The delegate handed to `LangPkgsDownTask` checks that `resUnzipDir` exists and then branches on `isLangPkgForDrug` to choose `NMDrugLanguagePkgHelper.GetLanguagePkgFile` for drug packs. That constructor already receives `isForDrug` directly. The alias protects nothing the code relies on. It is a read-only copy of a value the lambda can capture just as well, and I don't see `isForDrug` being assigned anywhere between the copy and the lambda. If it were reassigned, capture semantics would matter, so I'll make sure it isn't before inlining.

Renaming the parameter is the other option, but that would change callers, so I'll inline the alias instead. I'm making the same kind of cleanup elsewhere: temporaries like `b`, `hr`, `jsonObj` and `raldedor` that only hold a value before it is returned or tested. A test should pin down that a drug pack and a non-drug pack still resolve the same language file paths. It should also check that a missing unzip directory still returns false.